Several TLS 1.3 source files import core types such as AeadAdditionalData, AuthTag, TlsUtils and IV under meaningless short aliases like tocrq, nocpt and mqvco. Call sites read as gibberish, which makes the record decryption path hard to review and maintain. Each alias should carry the name of the type it refers to, used the same way everywhere, with no change in behavior.

In this file the record decryption method builds its associated data through ishli.akerd and wraps the trailing tag bytes of dataRecord. Both are typed through the aliases tocrq and nocpt. The content-type check in kmdln calls mqvco.IsContentType. These aliases point at Rebex.Net.Tls13.AeadAdditionalData, AuthTag and TlsUtils, so nothing about the code is wrong, only unreadable. Two of the same aliases, tocrq and mqvco, plus wuesd for IV and aliases for four HttpLib extension types, show up in the sibling files that handle encryption, extensions, the downgrade exception and record I/O. I'll rename them consistently there too, so that no file keeps an old alias that a later search would miss.

I could delete the alias directives and rely on a using of Rebex.Net.Tls13. But some of these files reference similarly named types from HttpLib and Rebex.Net, and dropping the aliases could bring in ambiguities. An alias named after the type keeps resolution exactly as it is while reading naturally. Call sites change only in the identifier, and the tag-length arithmetic with cipherSuite.ivzqc stays untouched. An alias can clash with an existing type or member of the same name in scope, so it needs a compile check across all files. Existing decrypt and encrypt round-trip tests should pass unchanged. No new test is needed beyond confirming the build and those tests.